The section divider comments in this test file carry leftover numbers such as "20 Path AI", "21 test drive" and "25 utilities". They mirror some internal job numbering that means nothing to anyone reading the tests, and the sibling test file uses similar "Job N" markers. Please drop the numbering so each divider just names the area it covers. This should only tidy up comments and must not change any test.

The file groups its tests under divider comments of the form "// ---- N name ----". The numbers run 20 to 25: Path AI, test drive, scene effects and widgets, DOTween samples, editor context-menu tools, and utilities. They look like work-item indices, and a reader of the test suite has no way to map them to anything. The descriptive part of each divider is useful. The number is just noise and will drift if sections are reordered or split. I'll keep the "// ---- name ----" shape and the names exactly as they are, and strip only the leading number and its space.

I'm not removing the dividers outright, because they still help someone scan a long file with several unrelated areas. That is different from the companion test file. There the "// Job 1", "// Job 5" and similar comments carry no description at all, apart from one note about what SettingsTests lacks, so deleting them whole makes sense. Only comments change. No [Fact], [Theory] or InlineData attribute, helper such as Read or Near, or assertion is affected, so no new test is needed. The existing suite should still build and pass exactly as before. Afterwards I'll grep both files for any stray numbered or "Job" markers I missed.